The settlement coin counter keeps its per-step interval in a field called `m_t`. The name says nothing, so readers have to trace `Start`/`Update` to learn that it holds the seconds per count-up step. Rename it so its purpose is obvious, with no change to how the count-up behaves. Similar cryptic names in related scripts should get the same treatment.

Today `m_t` is set to 0.2f when the count-up starts. If 0.2 × `m_coin` is more than 1, it is cut to 1 / `m_coin`, so the whole count finishes within about a second. `Update` adds `Time.deltaTime` to `m_time`. Once `m_time` reaches `m_t`, it advances `m_cur_coin` by `(int)(m_time / m_t)`, capped at `m_coin`, and then resets `m_time`. Next to `m_time`, the name `m_t` reads like a second timer rather than a per-step duration. I'm calling it `m_step_time`. That makes its role clear and fits the existing comment about 0.2 s steps.

This is a pure rename of a private field. I only need to update the declaration, the comparison, the division, the multiplication check and the two assignments in the setup, and no behaviour changes. Other scripts have the same problem (`m_t`, `m_s`, `m_time1`/`m_time2`, `col`), so I'll rename those too, each by what it actually holds. A test would just confirm that the counter's timing and final value are unchanged.